The password list permissions page always renders the Active Directory user/group section, even when the site runs under forms-based authentication, where AD lookups make no sense. That section should appear only for Windows/AD-style sign-ins and be left out under forms authentication, including when the page is opened from the password-list tree's context menu.

Today the permissions page for a list shows the normal permission table with rows for admin, user, local and AD entries. It probably emits the AD picker block, identified as AD_UI plus the list id, unconditionally. Under forms authentication that block offers directory lookups that cannot work. The rendering code needs to check the authentication mode, likely through the same settings flag the session exposes as FormsBasedAuthentication, and skip that block when it is on. I would gate only the AD input UI, not the existing AD rows in the table, because the test still expects "AD 1" with permission M on the normal path. The other files, wherever the page markup lives, need that conditional.

In the test I check that AD_UI1 is present on the default sign-in page. I then reuse the context-menu scenario, where the list id comes from the encoded SortSeed rather than PasswordListID, and add FormsBasedAuthentication=True to the sign-in. That page should still show "List 1" but no AD_UI1. Folding both cases into the existing test exercises the tree entry path under forms auth as well.